When the issue viewer reopens a selected issue, it checks whether the camera is already positioned on that issue and whether the last issue view has been applied. Those checks should go through the shared markers helper, so that this screen follows the same logic as the rest of the UI.

Right now, after the tree model returns OK, this screen calls `OpenSelectedByIssueMode(issue)`. It then asks the issue object itself, via `issue.IsRepositionedOnThisIssue()` and `issue.IsLastIssueViewApplied()`, whether to build and apply a fresh `ApplyIssueView`. Those two results are combined with `issueChange` and `sceneWasLoaded`. If any of the four says the view is stale, the view gets reapplied. I want both checks to go through `MarkersHelperShared.IsRepositionedOnThisIssue(issue)` and `MarkersHelperShared.IsLastIssueViewApplied(issue)`. That way the checks live in one shared helper and are not tied to the issue type.

The condition itself stays as it is: same operands, same OR logic. Only where the two booleans come from changes. I still need to confirm that the helper gives the same results as the old instance methods, including when the issue has no stored view or position. Other callers of the old methods probably need the same switch. A test should cover each case, moved away, view not applied, and already matching, and check that the view is reapplied only when one of the conditions is false.